Several model classes expose lazily loaded navigation properties, such as OnlineJobOnlineJobFK, WorkItemWorkItemFK and OnlineJobItemParentFK. When the foreign key is set but no matching row exists, for example because the referenced record was deleted, reading the property throws an index error. That crashes serialisation, views and any code that merely touches the relationship. A dangling reference should read as null, the same as an unset key, and a reference that matches a row should load as it does today.

Each getter first checks the key: `OnlineJobFK >= 1`, `WorkItemFK >= 1` or `ParentFK.HasValue`. If that check fails it returns null. Otherwise it returns the cached backing field, or calls the matching `DTO.*_X` lookup with a query string and takes element `[0]` of the result. If the lookup comes back empty, `[0]` throws. The key check only guards against an unset key. It does nothing for a key that points at a missing row, and that is the failing case. The same pattern is repeated across other model classes, for Department, Noncorporate, BillGroup, Currency, the vehicle lookups and the processing-action lookups, so I want one consistent fix rather than a patch in one spot.

I'll replace the indexer with `FirstOrDefault()`, which returns null on an empty result, and add `using System.Linq` to each affected file. I could wrap each lookup in a count check or a try/catch, but that would bloat these one-line expression properties and run the query logic twice or hide other errors. `FirstOrDefault` keeps each getter a single expression, and it works whatever enumerable the DTO methods return. I should still check that they all return something enumerable. The odd self-assignment of `_onlineJob` and the others is unclear in purpose. I'll leave it alone.

There is one trade-off. When the result is null, the `??` cache never fills, so each read of a dangling reference re-runs the query. I accept that for now. Callers that used to crash will now receive null, and any that dereference the result without a check still need a look. Tests should pin down three cases: a key pointing at a missing row returns null without throwing, a valid key returns the entity and caches it, and an unset or below-1 key returns null.